Rendering some charts throws when a series has no data values at all, because the stacked-values loop expects every series to carry a values array. Separately, data labels drawn under the special-rule path land in the wrong place. Charts should render without error and with correctly placed labels.

In the loop that walks `NumberOfValuesInAxis[axIndex]` and accumulates `SummedNegativeValues`/`SummedPositiveValues`, the only guard against running past a series is `i >= ChartSeries[j - 1].DataValues.Length`. When `DataValues` is null, reading `.Length` throws. The simplest fix is to treat a null array like one of length zero and break out of the loop there. That keeps the existing break semantics, so a series with no values just contributes nothing. I prefer this to defaulting `DataValues` to an empty array elsewhere, because I am not sure what other code relies on null there.

For the labels, the `specialRule` branch passes `y1` into `ShowMenu` as the position argument. I believe that should instead be the value scaled to the plot, `val * aHeight` divided by the span `StartsLine.ErrorOccurred - StartsLine.RetryCount`. The names of those two members are unclear, but their difference acts as the axis range here. If the two are equal, this divides by zero; being doubles, that probably yields infinity or NaN rather than an exception, and it needs a look. Tests should cover a stacked chart with a series that has null values, and the label position under the special rule compared against the scaled value.